Form 22296 (the route operation record) can currently be opened standalone as a new record. That should no longer be allowed. A new operation should only be created from within a technological route, and the test has to show both the refusal and the supported way in.

The test currently runs "form 22296 new" directly, relates etapa and operace, and checks ordering, the reference and the 1-999 range error on poradi. Once standalone creation of 22296 is blocked, that path should produce "CHYBA: V tomto okně nelze založit nový záznam.", the same message other tests already expect for forms like 22299. So I assert that message first. Then I get to the form the supported way, through the route: "run 22017 TechnologickyPostup 30" followed by "menu add_oper". I keep the same relation, set and save steps so the existing assertions (poradi = 20, reference = P2, the range error) still pin the behaviour. I add two "close" commands to back out of the nested form and the route.

What still needs a look is whether record 30 in class 22017 exists in this test's Released() data. Its setup SQL inserts no such row, so it probably comes from the shared fixture. I also need to check that the add_oper menu fills the context the stand-alone form previously got from relations. If it pre-fills etapa, the explicit "rel etapa 2" may be redundant but harmless. The production change that actually forbids "new" on 22296 and provides the add_oper action lives elsewhere and also needs checking.